The int parameter that the monitor passes to each battery provider's ReportValueAsync has a different name in every provider: watcherGeneration, pairSettingValue, slotIndex, interval, intervalMs, refreshOption, timeoutMs. Several of these suggest a time span or a setting, but the value is simply handed on to NotifyBatteryLevel for each tracked device. The mismatch misleads anyone reading or writing a provider. All providers should use one name that says what the value is, the monitor's battery round, and the doc comments should describe it the same way.

In this provider, ReportValueAsync takes an int named watcherGeneration. It passes the value into QueryKnownDevices, which calls context.NotifyBatteryLevel(state.DeviceId, watcherGeneration) for every cached device before the verified-and-present check. The XML doc calls it a "source-specific watcher generation". The value is never used locally. It is only relayed to the context, so it is whatever round counter the monitor supplies. The other providers relay the same argument under names like intervalMs, timeoutMs and refreshOption. Those imply a time span or an option, which is probably wrong and invites misuse.

The fix is to rename the parameter to batteryRound in ReportValueAsync and in every private helper that carries it: QueryKnownDevices here, RunRefresh in the Edifier provider, RefreshDevices in HidBatteryProvider2. The doc param text becomes "Battery round from the monitor." This is a pure rename. Notification order, the skip of unverified or missing devices, and the pruning afterward all stay as they are. The interface declaration of ReportValueAsync on IBatteryProvider probably deserves the same name and a matching doc comment, and that still needs a look. The nearby comment in QueryKnownDevices still says "for this generation", and I may reword it to match.

Behaviour does not change, so no new test logic is needed. A test could still confirm that each provider passes the exact round value it received to NotifyBatteryLevel for every cached device, including unverified or absent ones. That would lock in that the argument is relayed unchanged and never treated as a duration.